When a viewer acknowledges an event on a server that has more than one CAN adapter, the acknowledgement is carried out once per adapter rather than once in total. The stored event history then shows several "Bestaetigt" entries for a single click. This makes the history misleading, and it differs between installations that have different numbers of adapters. A command that a viewer sends to the server itself should take effect exactly once, however many adapters the server drives. There should also be a regression test that pins this down with two adapters.

The viewers' frames reach the server through the receiver that MuxSrv builds for the viewer socket. That receiver is a private nested type, ClientSocketReceiver. It is constructed with the array of AdapterCommunication instances, the ServerMaster, a third argument that the test passes as null, and the sender interface back to the viewers. The symptom is a duplicated "Bestaetigt" line in the history after one acknowledge. That points to a loop over the adapters. A frame addressed to the server's own logical address is probably handled inside that loop, once per AdapterCommunication, when it should be handled a single time. Before I change anything I need to read ClientSocketReceiver closely.

I want the fix in that receiver. A command addressed to serverMaster.getDeviceAddress() should be processed once, outside any per-adapter handling. Frames for real devices keep going to the adapters as they do now. Deduplicating later, in the cache or the history writer, is the wrong place. It would hide the repeated execution without stopping it, and any other side effect of the command would still run multiple times.

For the test I reuse the fixture in LicensedServerTests, because it already wires a ServerMaster, a MessageCache and a CommunicationSocketServer for viewers. The viewers' sender interface is only a local in the constructor today, so I make it a field called css that the test can pass to the receiver. The receiver type is private, and I prefer not to widen its visibility just for a test. So I create it through Activator.CreateInstance, using typeof(MuxSrv).GetNestedType with BindingFlags.NonPublic. That needs System.Reflection. I give it two adapters, on CommunicationPeak 0 and 1, each with its own CommunicationHandler and the shared cache.

The test builds the frame a viewer would send. The header is built with CmdEventAction for the server's address, DATA[2] is EventActionAcknowledge, DATA[3] is EventCommunicationMalfunction, and LEN is 5. It delivers this frame through CanMsgReceived, stores the history to a temp file with cache.storeHistory, and asserts that exactly one line contains "Bestaetigt". That pins the "once whatever the adapters" behaviour. With two adapters the present duplication shows up clearly.